The business-layer DTOs our API procedures depend on have been updated. Their version properties, their component ordering property and the custom-function type used to resolve the component label generator now have different names. This procedures module still uses the old names, so it no longer builds against the updated layer. I want it to work with the updated DTOs without changing behaviour. Component lists should still report infofield versions, and stored component and attribute versions should still be matched. Components should keep their order, and label generation should still resolve.

This procedures module reads several DTO members by name. It fills `InfofieldVersion` on each API component list from `lInfoField.Version`. To reload a component's attributes, it calls `GetComponentFullDto(shortdescription)` and takes the first entry whose `Version` equals the requested one. It builds the configured info-profile key pairs from `x.ID.Value` and `x.Version.Value`. When it maps submitted components onto a new `ComponentListFullDto`, it copies the API component's `OrderNumber` into the DTO's `OrderNumber`. It then matches submitted attributes against stored ones by `ID` and `Version`. Label generation asks the custom-function resolver for `CustomFunctionType.SpecificationComponentLabelGeneration.ToString()`.

In the updated business layer, the version member on these DTOs is `ObjectVersion`, and the component's position is `Sequence`. Other code already reads `lComponentDto.ObjectVersion`. The wrappers are moving the same way: `AttributeVersion` now returns `InternalDTO.ObjectVersion`, and `SpecificationComponent.OrderNumber` returns `InternalDTO.Sequence`. The label-generator enum member is now `CustomComponentLabelGenerator`. Every reference here needs to follow those names.

I could add compatibility aliases on the DTOs so this file compiles unchanged. That would leave two names for the same value, and the rest of the codebase is already moving to the new ones, so I am switching the references instead. The public API model keeps its own names. `ISpecificationComponent.OrderNumber`, the API component's `Version` and `IAttribute.AttributeVersion` stay as they are, so callers see no change. Only the DTO side of each assignment or comparison moves.

The two `GetComponentFullDto` lookups need care. In the label-generation loop, both sides are `ComponentFullDTO`, so both sides become `ObjectVersion`. In the submitted-component mapping, `lComponent` is the API model component, so the comparison is the DTO's `ObjectVersion` against `lComponent.Version`. Changing both sides there would be wrong. The attribute match compares the stored DTO's `ObjectVersion` with `lApiAttribute.AttributeVersion`. Since `AttributeVersion` now reads `ObjectVersion` too, a round-tripped attribute still matches itself. The comments note that `FirstOrDefault` followed by `.Attributes` throws `NullReferenceException` when the version is absent. Renaming does not alter that path, so I must make sure the renamed comparison still finds the row it found before.

The enum rename also changes the string given to `GetCustomFunction`, because the resolver looks the function up by name. Whatever registers or configures the label generator still needs a look to confirm it uses `CustomComponentLabelGenerator`. Otherwise the lookup would miss, and `lComponentLabelFactory.GenerateLabel` would fail. The comment above that call still refers to the old member name and should be updated to match. The surrounding changes cover the same move in other places: `SpecificationComponentList` renumbering, `ComponentProcedures` building components from `Sequence`, and attribute wrappers returning `ObjectVersion`. Any remaining `OrderNumber` or `Version` reads on these DTOs elsewhere still need checking.

Tests should cover several things. A component list's `InfofieldVersion` should equal the infofield's version. Label generation should resolve a generator and produce a label for a specification's component list. Info-profile keys should pair each ID with its version. When a component is submitted with an explicit order number, the DTO `Sequence` should carry that value. When a component is submitted with some attributes changed, those attributes should be overlaid and the unsubmitted ones should keep their stored values. An attribute with a mismatched version should be ignored.